Packets are not kept to the connection they were sent on. When a client holds two open connections, a packet sent on one can go out on the other. Also, calling Send while an earlier send on the same connection is still in progress starts a second send on top of it. Each connection should carry only its own packets, in the order they were queued, with one send running at a time. Calling Send on a connection that has been closed or dropped should do nothing quietly.

Today `m_sendPackageQueue` is static, so every `SocketConntion` instance shares one queue. Whichever connection calls `SendFristPackage` next takes the head of that shared queue and writes it to its own socket. The other problem is in `Send`: it enqueues the packet and then always calls `SendFristPackage`, even when a send is already in flight on `m_sendEventArgs`. A single event-args object can't run two async sends at once. The likely results are an exception, or packets taken from the queue out of turn.

The fix is to make the queue a per-instance field and to track whether a send is in progress. `SendFristPackage` sets the flag from the queue count, so it clears itself once the queue empties. `Send` only starts a send when none is running. Completion then drives the next packet, and I still need to confirm that `OnSendCompleted` calls back into `SendFristPackage` after it finishes a packet. `Send` runs on caller threads and `OnSendCompleted` runs on an I/O thread, and both touch the flag and the queue. So I mark both methods synchronized, which locks on the instance. That is simpler than adding a separate lock object. I also guard `Send` against `m_sendEventArgs` being null, because it is probably cleared on close.

A test should use a listener that never reads, so its sends stall, next to a real server connection. It should check that packets sent on the slow connection never appear on the other one. It should also check that sends after close or after the server stops are harmless.